Cards played through the network event handler spawn at a fixed right-side spawn point instead of where the play happened. Also, after this behaviour is destroyed, Photon events keep calling into it. Cards should appear at the played position, and destroyed instances should stop receiving events.

In the event-handling branch, `JalnoBexManager.defaultManager.useCard` is called twice with a `Vector3` built from `rightSpawnPosition.x` and `.y`. A position value `pos_` is already in scope at that point. So every card spawned from incoming play data lands on the same spot, whatever the sender chose. The fix is to build the vector from `pos_.x` and `pos_.y` and keep z at 2 in both calls. I am deliberately not touching the double call, the level, or the other arguments. Whether `pos_` is already mirrored or converted for the local side still needs a look where it is computed.

Separately, the class hooks `this.OnEvent` into `PhotonNetwork.OnEventCall` but never unhooks it. Once the object is destroyed, for example on a scene reload, the static delegate still holds the dead instance, and a later event hits destroyed state. Adding an `OnDestroy` that removes the handler fixes this. A test should check that a played card spawns at `pos_`, and that events raised after destruction no longer reach this component.